The battle test helper that plays a raw user always logs in with role 1. A new test needs a rival on the same role as the game player, to check that joining a room another user entered first still reaches the battle and shows that user's moves. So the raw user must be able to pick its role.

Right now the RawUser constructor puts a fixed role of 1 into the login payload, next to model 3 and gameuid 0. That means every test rival is on role 1. The new join test wants the rival on role 2, the same role the game player takes, so that both roles load the same way in the order the server lists its users. Until the role can be chosen, that test cannot be written.

I'll add a role parameter that defaults to 1 and pass it into the login "role" field. Because of the default, existing callers such as the painting test keep sending the same login as before, so nothing else needs to change. I'm not adding a second constructor or a setter, because the role is only used during login, inside the constructor. The new test should confirm that a rival logged in with role 2 appears to the game at its position and that its c2c_stop move shows up there.